Reopening the parameter dialog after setting meter IDs breaks the main window. Opening the dialog reads the meter IDs back from hardware. That silently changes the list the main window's rows were built from, so the main window's rows and its selected meter ID no longer agree. The main window should keep using its original list until the firmware is reset. The dialog should still show the device's current meters.

When this form is first activated, it reads the meter IDs with I8120PM_GetPMIDs. It writes them straight into Globals.Main_PMIDCount and Globals.Main_PMIDArray. It then ticks the matching ListView_PowerMeter items and sets the "( N Meters Selected )" label from that count. The globals are shared with the main window, whose ListView_AllMeter rows were built from them. Suppose the user sets new IDs with Btn_SetPMIDs and reopens the dialog. The read overwrites the globals, so the main window's rows still show the old list while things that index through Globals.Main_PMIDArray, probably the selected-meter lookup and the periodic refresh, now use the new one. A row's position then maps to the wrong meter ID.

My fix is to have the dialog read into its own local count and a byte array of 45. The ticking loop and the label will use those locals. I don't want the dialog to rebuild the main window's rows, because that refresh probably belongs to the main window's firmware-reset path. Any other code that writes the globals still needs a look. A test should check three things. The reopened dialog ticks the device's current IDs and shows the right count. The main window keeps its old rows and still maps a selected row to the right ID. Btn_ResetFirmware then rebuilds the rows from the device.